The ship loads screen has two display bugs. The soft white outline drawn around shapes in the generated texture comes out lopsided: some diagonal neighbours get skipped when they should be outlined, and shapes touching the top or right edge of the texture try to paint one or two pixels past the edge. Separately, the help window's on-screen rectangle is computed wrongly on any display whose height is not a whole multiple of 1024, and is unusable on screens shorter than 1024 pixels. The outline should be even on all sides, and the help window should scale correctly at any resolution.

The outline pass goes through the texture and, for each qualifying pixel at (x, y), looks at its eight neighbours at distance 1 and again at distance 2. Any neighbour whose alpha is 0.5 or less is painted with the border colour: alpha 0.8 for the inner ring and 0.2 for the outer ring. Each neighbour access sits behind its own bounds check. Those checks are where the bugs are. The neighbour at (x-1, y+1) is guarded by y>0, which is the condition the (x-1, y-1) neighbour needs, and the (x-1, y-1) neighbour is guarded by y<texSize. The same swap appears on the x+1 side and again in the distance-2 block.

The upper bounds are also off by one. texSize is probably both the texture dimension and the loop limit, so valid indices run from 0 to texSize-1. A guard like x<texSize still lets x+1 reach texSize, and in the distance-2 block x<texSize-1 still lets x+2 reach texSize. In the best case an edge pixel gets painted twice. More likely, depending on the texture's wrap mode, the border spills onto the wrong pixel. Meanwhile the mismatched lower-bound guards quietly skip some diagonals that are in range. The fix is to give each neighbour the guard that matches its own offset. A +1 step needs the coordinate to be below texSize-1, a -1 step needs it above 0, and the distance-2 offsets need below texSize-2 and above 1 respectively.

The repetition invites folding the sixteen checks into a loop over an offset table with one shared bounds test. That would remove the chance of this kind of mismatch coming back. I'm choosing not to do it here. The explicit form reads fine once each guard matches its offset, and keeping the shape the same makes the correction easy to review against the existing lines. The painting logic itself stays as it is: the alpha threshold, the two border colours, and the order of inner ring before outer ring.

The help window code divides Screen.height by 1024 to get a scale factor. Both operands are integers, so the quotient is truncated before it is stored in the float numHel. Any height below 1024 gives 0, and the Rect built from -250/numHel and the rest becomes infinite. Heights from 1024 up to just under 2048 all give 1, so there is no real scaling. Making the divisor a float literal is the smallest correction. Casting Screen.height would work equally well, but the literal keeps the expression on one short line.

Other places in the project probably have similar pixel-offset slips. Screen-capture code that reads pixels at a destination offset of 1,1 instead of 0,0 is one example worth checking. Nothing else in this file should need to change alongside these fixes. The pixelInset formula keeps its constants and only gets a correct numHel.

For testing, I'd build a small texture with single opaque pixels at each corner, at the middle of each edge, and one or two pixels in from the edges. I'd run the outline pass and check three things. All eight in-range neighbours at distance 1 and distance 2 receive the expected alphas. Nothing appears on the opposite edge. No pixel outside the intended rings changes. For the help window, the test should use a screen height below 1024, such as 768, and one that is not a multiple of 1024. It should check that pixelInset comes out finite and scales in inverse proportion to Screen.height/1024.